Prefetching the "ScannedDocumentGroup" navigation from a CrewFormTemplateTypeEntity declares the relation as one-to-one, but many template types can share one scanned document group. The prefetch path should describe the relation as many-to-one, so that eager loading matches and assigns the related group correctly and fetched entity graphs agree with the real data model.

The static prefetch path property for "ScannedDocumentGroup" builds a PrefetchPathElement2. It uses an entity collection from the ScannedDocumentGroupEntityFactory and takes the relation from GetRelationsForField("ScannedDocumentGroup")[0], going from CrewFormTemplateTypeEntity to ScannedDocumentGroupEntity. It passes RelationType.OneToOne. The template type probably holds the foreign key to the group, and several template types can point at the same group, so the relation is many-to-one. Declaring it one-to-one gives the prefetch logic the wrong cardinality. The relation object returned by GetRelationsForField probably already has the right shape. I should check that, and the other prefetch path for this entity that the comment calls "above", to make sure they agree.

The fix is to change only the RelationType argument to ManyToOne and keep the collection, relation index, entity types and name as they are. I don't want to rebuild the element some other way. A test should prefetch ScannedDocumentGroup for several template types that share one group. It should confirm that each one gets the same related group, and that template types with no group are still handled.